Every standalone form in the applications sizes itself to a hard-coded 80% of the current screen's working area. Each form has its own copy of that literal. Changing the window proportion means editing each form by hand. We want one app-wide setting for width and height that all these forms follow.

In this form's sizing block, Width and Height are set to the current screen's WorkingArea multiplied by a literal 0.80. Top and Left are then a quarter of offset plus size. Everything is wrapped in a try block. Many other forms repeat the same literal, as 0.8 or 0.80. Some of them cast to double first. So the proportion is scattered and easy to let drift. I will have the width and height read from SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT on StaticClasses.AppStaticVariables, in this file and in the sibling forms. A shared constant keeps one source of truth without restructuring each form's sizing logic. It also allows width and height to differ.

I leave the Top/Left arithmetic alone, since that is not part of this task. The new members must exist and be numeric, probably doubles of 0.8, so the default behaviour is unchanged. Several forms have comments that still say 80%. Those comments should be checked if the values ever change. A test should pin down that a 1920x1040 working area still yields 1536x832.